The wheel-visual sync in WheelEnhance.FixedUpdate copies the collider's steer angle and camber onto the wheel's local rotation. It does this through scratch variables with unclear names like _t and _t2. It should read plainly while behaving exactly as it does now.

Right now FixedUpdate reads wheelCol.steerAngle into a float and writes it into the y of a copy of transform.localEulerAngles. It does the same for wheelColScript.camber into z. Each copy is assigned back, because localEulerAngles returns a copy. The intermediate floats add nothing, and _t and _t2 say nothing about which axis they carry. I'll drop the floats and name the vectors after what they set, steerAngles and camberAngles.

I keep the two separate read-modify-write steps rather than folding them into one vector. Re-reading localEulerAngles after the y write is what happens today, and Euler angles read back after an assignment may not match what was written. Collapsing the steps could subtly change the z result, so I leave that alone. The handbrake logic below is untouched. A check should confirm that the wheel's local y matches steerAngle and z matches camber each physics step, same as before.